The load-application command waits for the wrong reply: it expects a server acknowledge, but the target answers with a client acknowledge, so the exchange is never matched. Its command byte should also come from the same server/client command naming used elsewhere.

Today ServerLoadApplication passes TargetMessageType.ServerAcknowledge to the base as the response it waits for. That is the server's own acknowledge, not what the target sends back. Its command byte comes from TargetCommandCode.SetLoadApplication. The same pattern runs through the sibling commands, including reset, change mode, change serial number, target adjust and write page section. So I want the expected reply to be TargetMessageType.ClientAcknowledge, and the byte to come from TargetCommandType.ServerLoadApplication, so the sent code and the awaited reply follow one server/client naming scheme.

I am fixing the expected reply in each command rather than loosening the matching in the base class. Accepting either acknowledge would hide real mismatches. The other command files, and the TargetCommandCode users elsewhere, need the same treatment. The ServerReset doc comment still says ServerAcknowledge and probably needs a look. A test should pin that ServerLoadApplication builds its data from the ServerLoadApplication code and completes on a ClientAcknowledge reply.